When a user renews a LOTO for a machine by copying it and saving, the outcome needs to hold together. The machines page should point at the new LOTO, "Visualizar mapa LOTO" should open it, this should still be true after signing in and reopening the stamping area, and the old LOTO should end up archived. The current test stops once the copy's fields are checked, so none of this is covered. The sign-in path also races the menu against the initial sync.

Right now the copy test builds the new LOTO from the original and checks a few things. OID is 0, Identificacao, Locais and Metodos match the original, StatusRegistro is NovoOuAtualizado, and UploadImagem1 is not empty. Then it ends. Nothing saves the copy or checks what the machine list, the map viewer or the repository see afterwards. I want to extend the test along that path. It taps "save.png", waits for MaquinasPage, and asserts that the Prensa01 entry in MaquinasLoto carries novo.MobileID. Then it opens "Visualizar mapa LOTO" on row 0 and checks that LOTOSAuxiliar.LOTOAtual is that same LOTO. Finally it calls AbrirEstamparia again and repeats the machine check. That catches a state that only lives in memory and is lost on reload. On that reopened path it also asserts that the old LOTO, found through LOTORepository.RetornarLOTOsMaquina(Prensa01), has status Arquivado.

Because the test now signs in a second time, the opening helper becomes sensitive to something that was probably only occasional before. The menu refuses to navigate while the sign-in's sync runs, so tapping btnMenu right away can do nothing. Before the first menu tap I add a wait on App.Sincronizando, capped at 200 iterations of AppTeste.Aguardar. If sync never finishes, the following Passo fails with a clear message instead of the test hanging.

For the status, I make Renovado and ComLitigio aliases of Arquivado rather than teaching every screen and query about extra terminal states. A renewed or disputed LOTO then simply is archived. Any switch that lists these names as separate case labels would clash at compile time, and any persisted 5 or 6 values would need mapping. Both still need a look.